The has-neutral fuse selector currently offers every switchgear standard in its options, with "True" and "False" tacked onto the end. That makes no sense for a yes/no field. It should offer only "True" and "False". The standard selector should keep receiving the plain list of switchgear standards.

Right now fuseCombinationOptions is loaded from FindManualChoiceSwitchgearStandards. Then one branch handles both GetStandardList and GetHasNeutralFuseList, and it appends "True" and "False" to that same list. The comment says both selectors get the standards with those booleans appended. So the standard dropdown gets two bogus boolean entries, and the has-neutral dropdown gets a long list of standards it has no use for. The two requests want different things, so they need separate branches.

I'll split the condition. GetStandardList gets an empty branch with a comment saying it uses the standards as loaded, which keeps the list free of the boolean entries. GetHasNeutralFuseList replaces fuseCombinationOptions with a new list holding only "True" and "False". I'd rather keep the explicit GetStandardList branch than just drop it from the condition. If I removed it, the standard request would probably fall into a later else path, and I haven't checked what that path does. Tests should confirm that the has-neutral request returns exactly "True" and "False" in that order, and that the standard request returns exactly the database standards.